When a passively driven gear separates from a free gear that was powering it, it stops rotating. The free gear, however, still keeps that gear in its passive list. This stale link can cause wrong behaviour when gears reconnect or lose power. The detached gear should leave the free gear's passive list, and reconnecting should restore rotation.

In GearManager, when contact with the power source ends, the branch calls ResetGear(false) and clears freeGearPowerObj. Nothing tells the source gear about the separation. So if the source is a free gear, the departing gear stays in that gear's passiveObjList, and later propagation or shutdown could still act on a gear that is no longer touching. My fix is this: in that same branch, when the collided object is tagged "Gear" and its GearManager reports gearType == GearType.free, I call ChangePassiveObjList(2, gameObject) on it. That removes this gear from the list, and I'm assuming mode 2 means removal; I need to confirm that in ChangePassiveObjList. I handle it at the exit point because that's where the relationship actually breaks. Other gear types probably manage power differently, so I limit the call to free gears.

The test in GearTests should move Gear3 out of range to (2.5, 20, 0) and wait. Then it should assert that second stops rotating and that first.passiveObjList is empty. After that it should move Gear3 back to (2.5, 0, 0) and assert that second rotates again. That shows the link is rebuilt after being cleared.